This file carries some clutter: a redundant using directive for Xml that repeats an import already present, and a conversion method that builds its result in a temporary variable only to return it immediately. Tidy both up so the code reads cleanly and no longer draws analyzer or style warnings, with behaviour unchanged.

The file already imports GarroVik.Xml in full, and because the namespace is GarroVik.Xml.Versamento, the bare "using Xml;" probably resolves to the same namespace. That makes it redundant at best and confusing to a reader at worst, so I drop it. The static import of CostantiSdC stays. I still need to confirm that no type in the file relied on a different Xml namespace through that short form, and building the project will show this.

In ToIndexDef, a local indexDef is filled in by an object initializer and then returned on the next line. Returning the initializer expression directly is the obvious simplification. The same properties are copied (IndexName, IndexNumber, IndexType, IndexFormatString and the rest), so the result is identical. A test only needs to check that each property on the returned IndexDefPdV equals the source value, and that every call gives back a fresh instance.